The two whisker-rotation quaternions in enemy_movement are named as if they turned by 40 degrees, but they actually rotate by ±10. A comment exists only to warn readers of this. Rename them so the names match the real angle, with behaviour unchanged.

Right now the whisker setup builds two quaternions with Quaternion.AngleAxis(10, Vector3.forward) and AngleAxis(-10, ...). It stores them in variables called diverge_40_CW and diverge_40_CCW. A comment admits the mismatch. Later, CWWhisker and CCWWhisker are made by multiplying those quaternions with CenterWhisker. Anyone tuning the whiskers could believe they spread 40 degrees, so the names should say 10. I'm not changing the angle itself to 40, because that would alter steering. The job here is naming, not tuning. This fits alongside similar cleanups in other scripts, such as numOfSpawnerts, credt, and the wait "Duration" fields that actually hold deadlines.

Both declarations and their two uses in the whisker block need the new names. The explanatory comment goes away, since it no longer adds anything. The variables are locals, so nothing outside the method should refer to them, though a quick search is cheap. No test is needed beyond checking that the whiskers still come out at ±10 degrees from toCastle with z zeroed. Enemy avoidance should behave exactly as before.